When this window opens, it starts a connection check and shows the loading popup. The wait before closing the popup is keyed to the wrong internet status. It should wait until the check actually produces a result, so the window only continues once the status is known.

Right now the window calls UpdateConnectionStatus, shows the LoadingProcess popup, and awaits the first InternetStatus value that is not Disconnected. Elsewhere in the project the "not yet determined" status is now None: the scenario code that used NotConnected compares against None instead. So the value the status starts from is probably None. If that is so, a filter on "not Disconnected" lets the very first value through, and the popup closes before any check result arrives. The Connected check below would then reject a status that was never measured. It is also possible that Disconnected is no longer a valid member, which would make this not compile at all.

The fix is to wait for the first value other than None. I am keeping the inequality rather than using ">" as the scenario does, because the following check already rejects anything except Connected. That means any determined outcome, good or bad, should resume here. The comment needs the same wording change. A test should pin down that the loading popup stays open until a non-None status is emitted, and that a non-Connected result still takes the rejection path.